The Office shape helpers compare tri-state flags and shape-type codes against bare numbers such as -1, 1, 5 and 9. Readers have to rely on comments to know what each number means. Replace these magic numbers with named values so the checks read clearly, without changing any behaviour.

In this file, the font-name routine sets the legacy text path only when both shape.HasTextFrame and shape.TextFrame.HasText cast to -1. It sets the TextFrame2 path only when tf2 is non-null and tf2.HasText is -1. A comment explains that -1 is msoTrue. The same literal appears in the font-size, minimum-size, line-width and shape-classification helpers. Some of those also use bare type codes: 9 for line, 5 for freeform, 1 for autoshape, and 1 for solid fill. I want one named MsoTrue in place of every -1, plus named constants for the type and fill codes. Replacing the casts with enum comparisons is the other option, but those checks go through dynamic COM values, so I keep the int casts.

Only the literals, some local names and some comments change. Mixed and false still skip the shapes, the null checks stay, and the empty catches stay. I still need to confirm where MsoTrue is declared and that it equals -1 wherever these files can see it. A test should show that a shape whose flags report -1 still gets its font name set, and that a shape reporting 0 or 1 does not.